Several primitive generators and one ray test give wrong results. The two cone-based pieces that rotate a cone onto the Z axis apply the caller's transform and the rotation in the wrong order, so any translated or rotated instance ends up in the wrong place. The torus-style piece is built with only one triangle per segment in each of its four loops, so its surface has gaps. The capped-cylinder ray test accepts cap hits behind the ray, loses a valid cap hit when the other cap misses, and can return a side hit that is farther away than a cap hit. All of these should produce correct geometry and the nearest forward hit.

The comment on the first cone-based piece says the X rotation is applied before `m`, so the cone's Y axis becomes Z in m's space. The code passes `(m ?? Matrix4x4.Identity) * Matrix4x4.CreateRotationX(...)` to `GenerateCone`. System.Numerics uses row vectors, so in `A * B` A acts first. The current product applies `m` first and then rotates, so a translation in `m` gets rotated about X and the piece lands away from where the caller asked. Swapping the operands to rotation times `m` matches the comment. With an identity `m` both orders give the same result, which is probably why the bug went unnoticed. A test should use a translated `m` and check that the cone's centre ends up at that translation.

In the four loops of the torus generator, each iteration adds three vertices (a1, a2, a3) and one triangle, with winding that alternates between loops. That covers only half of each segment. I want to add the counterpart by emitting `makeTorusTransformedVertex(a2)` and `makeTorusTransformedVertex(a3)` as two extra vertices and a second triangle from `k` to those. Its winding has to be the reverse of the first triangle's in the same loop, so (k, k+4, k+3) where the first is (k, k+1, k+2), and (k, k+3, k+4) where the first is (k, k+2, k+1). The transform is probably a mirror, which flips orientation, so reusing the same order would make those faces point inward. I still need to check how `k` advances. It has to stay tied to the vertex count, now five per iteration, or later indices will drift. Any preallocated list capacities for this piece also need a look. A test should count vertices and triangles and check that normals face outward.

The cylinder ray test first works out cap times `a1` and `a2` and turns them to NaN if they are not finite or land outside the radius. It does not reject negative times, so a cap behind the ray origin can count as a hit. I'll add `a < 0` to both rejections.

Next, `t0` is taken with `MathF.Min(a1, a2)`, which returns NaN when either input is NaN. So a single valid cap hit is thrown away whenever the other cap misses, and that is the common case for oblique rays. I'll keep whichever value is not NaN and only take the minimum when both are real. The branch for heights above 50 uses the axis `Distance` approximation and stays as it is.

Side hits have the same flaw. `t1invalid` and `t2invalid` ignore caps entirely, so a ray entering through a cap can still report a later side hit. I'll mark a side root invalid when `height <= 50.0f && t0 < tcat`. When `t0` is NaN the comparison is false, so side hits still count when no cap is hit, which is what I want. The tall-cylinder path is left alone because its `t0` means something different. The code after this point still needs checking to confirm it returns the cap hit when both side roots are invalid and `p0valid` holds.

For tests, I'll cover a ray starting above the top cap and pointing away, which should miss. A ray that crosses only one cap before exiting through the side should return the cap time. A ray through the top cap and out the side should also return the cap time, not the side time. A ray parallel to Y inside the radius should return the near cap.